Drawing the bottom-right button's shadow does not reliably release its GDI+ resources. If rendering throws, the path leaks, and the Shadow object is never disposed at all. Over many repaints this can exhaust handles. The shadow resources should be cleaned up deterministically on every paint.

Right now the paint code for m_rBottomRightButton creates a GraphicsPath, adds the rectangle, closes the figure, and builds a Shadow with ShadowStyle.BottomRight. It sets Enabled and calls Render with the light and dark shadow colours, then calls Dispose on the path by hand. There are two gaps. If AddRectangle, the Shadow constructor or Render throws, the manual Dispose never runs. The Shadow itself is never disposed, even though, since it wraps a path, it probably holds GDI resources of its own. I will check that Shadow implements IDisposable; wrapping it in using needs that.

I'll put both objects in nested using blocks, which fits the disposable-graphics pattern this method is moving towards. A try/finally would be more verbose and gains nothing here. Shadow is disposed before the path it was built from, which matters if it still refers to the path. Drawing stays the same. Other Shadow call sites in the file probably need the same treatment. A test should paint repeatedly, enabled and disabled, and check that the handle count stays flat.